The sync engine's job steps use the log level names NORMAL and VERBOSE. They also expect to label ids in activity and trace lines with a request/record prefix, an inner network prefix and an internal separator. The logging class offers neither, so that code cannot compile against it. Add these names to the logger without changing how logging behaves today.

The logger defines LOGLEVELS as NONE, ERROR, TRACE and TRACECLONE, and curLogLevel holds one of them. The job steps use NORMAL and VERBOSE instead. Where WriteTrace writes they log a timing line, and where the level is not NONE they log an error. I could map those names at every call site, but aliasing them in the enum is simpler: NORMAL = TRACE and VERBOSE = TRACECLONE. That adds no new underlying values, so any comparison or switch on curLogLevel behaves exactly as before. One edge case: because the aliases share values, converting a value to a string may give either name, so nothing should depend on reading the alias back out.

The id labels belong next to the existing constants logBufferLength and logParts. They are SNPrefix "SN#", SNPrefixInner "NET#" and SNSeperatorInternal " | ". I keep the "Seperator" spelling because the callers use that name. A small test should check that NORMAL equals TRACE, that VERBOSE equals TRACECLONE, and that the three strings have exactly these values.